The generated tendering and financial controllers reach model values by hard-casting things like CurrentInvoice.Value, SearchCriteria.Value or a result row's Value to one specific generated model type. The state span is one example. If the model instance is any other type, it throws InvalidCastException. The casts are also long and hide what each binding reads. I want the value bindings and node-id wiring to read the property straight off the typed Value, so the controllers work with any compatible model and are easier to read.

Right now the spnStateValue span's ValueNode lambda casts base.Model.CurrentInvoice.Value to ContractInvoiceModelGenerated before reading State. The block that builds the MVCViewElementNodeIdentifier does the same cast twice: once to pass State into the identifier and once to assign NodeId back onto State. The cast ties these bindings to one concrete generated class. A comment in a sibling controller says so outright: any other type throws InvalidCastException, both when the delegate runs and when Value is set. The sibling controllers in this change already call members such as Value.Purposes.IsEnabled with no cast. That suggests the Value properties are already typed to expose these members, so the cast adds nothing.

My fix is to drop the cast in the ValueNode lambda, in the identifier constructor and in the NodeId assignment, and read base.Model.CurrentInvoice.Value.State directly. I considered changing the cast to a common base type, as the AllWords2Search box did before this change. That still hard-codes a type and still fails for anything outside that hierarchy. Typed access lets the compiler check that State exists. The guard condition before the identifier block still uses the cast form, and the nearby comment still describes the lambda as casting. Both need a look so they match the new access.

The behaviour to keep is simple. Text is set only when CurrentInvoice has a value and State is non-null. NodeId is assigned only when State is also enabled, and the identifier keeps the Name "spnStateValue". A test should build the controller with a model that is not ContractInvoiceModelGenerated and check three things: no InvalidCastException, ValueNode returns State, and State.NodeId carries that name.